When the speech hub address preference is missing, analysing a clip does not fail clearly. The speech recognizer is still built, just without a connection, so the problem turns up later and unclearly. Analysis should fail right away with an error that names the missing HubUrl setting.

Right now the SpeechRecognizer constructor wraps its checks in a try block with an empty catch. When a check rejects the configuration, for example a missing hub URL, construction still returns an instance whose connection is null. GetConnectionState then reports Disconnected, and nothing tells the caller that the setup was wrong. Rethrowing from that catch is the smallest fix. The check's own exception, which is probably an ArgumentException that names the parameter, then reaches the caller unchanged. I prefer this to re-checking the URL further out, because the constructor already holds the checks. I keep the null guard in GetConnectionState, since a null connection may still occur in other ways, and I reword its comment and the constructor's comment so they describe the new behaviour.

The new test sets only the product key, leaving the hub URL unset. It then calls SpeechToText.AnalyzeAsync and asserts that an ArgumentException is thrown whose message contains "HubUrl". I still need to confirm that AnalyzeAsync passes that exception through without wrapping it.